The properties form's group box still carries two labels named as if they showed the JalnoTro URL and a context identifier. The form no longer presents either of those, so the names mislead anyone reading or changing the form. I'd like the two labels to have neutral names that say they are hidden placeholders and not live fields. The form must look and behave exactly as it does now: same layout, same visibility, same localized text. Stale names like these make maintainers think URL or context settings are still wired into this dialog.

In the designer-generated setup of PropertiesForm, the fields JalnoTroUrlLabel and ContextIdentifierLabel are created, given their properties through resources.ApplyResources with keys matching their names, given Name strings that match, and added to JalnoTroGroupBox.Controls next to cboType, cboBorder, lblType, pnlTyped and pnlWritten. Nothing in the initialization code gives them a role tied to a URL or a context identifier. Their names are the only thing that suggests one. I'll rename them to HiddenLabel1 and HiddenLabel2 so they read as inert placeholders. Whether they are actually invisible probably depends on what the resource file sets for them, and I still need to check that.

I'm renaming rather than deleting because deleting controls from a designer form can shift layout, tab order or anchoring in ways that are hard to spot. It would also break any code-behind that still touches the fields. A rename keeps their position in the Controls collection and their construction order. It does change three things together: the field declarations, the Name property strings, and the resource keys passed to ApplyResources.

The resource keys are the risky part. ApplyResources looks up entries such as the label's text, location, size and visibility by the name string I pass in. If the resx still uses the old prefixes after the rename, the lookup silently finds nothing. The labels would then fall back to default properties, probably becoming visible at the default location with empty text. So the neutral resx and every localized satellite resx for this form need their keys renamed to the new prefixes. The InitializeComponent method itself has nothing else to change. I also need to search the partial class and the rest of the project for any remaining references to JalnoTroUrlLabel or ContextIdentifierLabel, including string-based lookups by control name, because those would fail at runtime rather than at compile time.

To verify, I'll build the project, then open the form and compare it with the current layout: both labels keep their current visibility, position and text in each supported culture, and the other controls in the group box don't move. A small check that finds each label by its new Name in JalnoTroGroupBox.Controls and asserts the properties the resx is meant to give it would catch a missed key rename.